The way a generated accounting period gets its end date has no test coverage. A wrong end date would shift every later period and the figures reported for it, and nothing would catch that. I want a test that runs without a database, alongside the other maintenance-entity rule tests. It should start from a monthly period beginning on 1 January 2024 and ask for the next period. It should then confirm that the new period starts on 1 February and ends on 29 February, so the leap-year month is checked too.

The test class already holds maintenance-entity rules that run without a database: command rights, command availability, certificate delivery to counters, resource inheritance and the "fake" flag. Generating the next accounting period belongs with these. It lives in `FinancialsController2.GenerateNextPeriod`, which takes an `OtchetnijPeriod` and returns the following one through an out parameter. Nothing pins down the dates it produces, and the end date matters most, because month lengths make it easy to get wrong.

To call it without a database I need a real `OtchetnijPeriod` instance. I build a minimal `Model` with "DateTime" and "String" value types and wrap `OtchetnijPeriod.Type` in a `ReferenceModelEntityType`. The period type needs the properties `Data_nachala`, `Data_okonchaniya`, `Tip` and `Stadiya`: the two "Data" ones typed as DateTime and the rest as String, each with an id from `GetMaxMemberIdAndIncrement`. An `EntityCreator<OtchetnijPeriod>` over that model makes the source period. It also makes each new one the mocked entity manager hands back from `CreateEntity`. This is lighter than standing up a data context, and `ModelOnlyDataStructService` already lets the controller work against a model alone.

For the controller's dependencies, I mock `IEntityManager` so that `GetEntities` for periods returns an empty list, which probably means no period already exists. The security service and `ITypedLogger<FinancialsController2>` are plain mocks. One thing to check: the mocked `CreateEntity` ignores the initializer action it receives and just returns a fresh entity. I need to confirm that `GenerateNextPeriod` still leaves the returned period with its dates set under that setup. If it fills them only inside that action, the mock must run the action before returning.

For the input, I set the source start to 1 January 2024 and the type to the description from `TimePeriodTypes.GetPeriodDescription(TimePeriodTypeEnum.Month)`, so the monthly branch runs. I picked a leap year on purpose. The expected end of the next period is 29 February. That catches an end date copied from the previous month's length, one that is off by a day, or one that runs into March. The test should assert both the start, 1 February, and the end.

Beyond the test, the file needs using directives for `Dalritor.Core.Logging`, `Dalritor.Toir.Entities.Controllers.Financials` and `Dalritor.Toir.Entities.Financials`. The class summary also needs to mention the end date of a generated accounting period, so it still lists every rule the class covers.